The fast-swipe flick test only uses finger 0, so it never checks which touch a flick comes from. Flick gestures should report the ID of the finger that produced them, so that multi-touch callers can match a flick to its touch. The test should confirm this for a finger other than 0.

FastSwipeFlicksOnRelease drives one finger through Began, Moved and Ended and then asserts that the resulting Flick has onRelease set, a unit direction along x, and a vector x component near 4000, with no taps counted. Every frame uses touch 0. That means that even if the flick's touchID were never filled in, or were always left at zero, the test would still pass. It cannot tell "the real finger ID" apart from "whatever zero came out".

I'll move the whole gesture to finger 3, a nonzero ID that no default value can match, and assert that flick.touchID equals 3. I probably need to check that the flick-building code in VoInput copies the touch's fingerId into touchID on release rather than assuming an index. Changing the ID should not affect the direction, the velocity or the tap assertions, since those depend only on positions and frame times, so the other checks stay as they are.